The tweening and text helpers sit in classes with unclear names, SyvoVia and BradaRio. Nothing in those names tells a reader what the class is for. Callers across the UI should use clearly named utility classes, one for tweens and one for text formatting, so the code is easier to read and to find. Behaviour must stay the same.

The round transition here fades every TextMeshProUGUI under roundGroup. It calls SyvoVia.AlphaText(text, 0, 0.3f) while the group scales up, and SyvoVia.AlphaText(text, 1, 0.15f) when it comes back. Nothing is broken. The trouble is that SyvoVia's name hides its purpose. A reader has to open it to learn that it wraps LeanTween alpha tweens, or that BradaRio formats timers and levels. I'll point these calls at TweenUtils.AlphaText and keep the arguments and timing exactly as they are.

This is a rename only. Every other caller has to move as well: ResultUI uses CountFromTo and GetTimerTextFromSecondsLeft, GenericFXsUI uses ToDisplayedLevel, and there are VersusBattleHandler and TransitionTitlesInRiftUI. Some callers chain setDelay or setOnComplete on the returned tween, so AlphaText must keep returning the LeanTween descriptor. The fade durations and end alphas must stay the same. I still need to search the project for any remaining SyvoVia or BradaRio uses. The build compiling is the main check.